Typing Arabic-Indic or Eastern Arabic-Indic digits into the minimum-days box is quietly ignored: the report falls back to the 60-day default. Such digits should count as the number they show, and the box should accept only digits that will actually be read.

GetMinDays passes _minDays.Text straight to Int32.TryParse with the invariant culture. That call only understands ASCII digits. So a value like "٣٠" fails to parse and returns DefaultMinDays. This looks as if the user's number was taken, but it was not. Meanwhile the Digits pattern uses \d. In .NET, \d matches any Unicode decimal digit, so whatever checks input against Digits already lets these characters through. The check and the parse disagree. My fix is to run the text through the existing DaqiqFormats.NormalizeDigits before parsing, rather than adding a culture-specific parse.

I also narrow Digits to ASCII plus U+0660–0669 and U+06F0–06F9. With \d, a digit from another script, such as Devanagari, would pass validation and then probably still fall back to 60, if the helper does not convert it. Narrowing keeps what the field accepts in step with what it reads. The rule for empty, zero or negative input stays the same: it yields 60. Tests should check that both Arabic digit sets parse to the right value, that mixed ASCII and Arabic input works, that other-script digits fail Digits, and that "٠" still gives 60.